Several identifiers across the game scripts are misspelled, and they make the code harder to read and search. One case is the pair of timer fields that control when the records panel appears in destroyer mode, whose names say "Rectord" instead of "Record". These names should be corrected throughout this class so they read as intended. Behaviour must stay exactly as it is: the panel should appear after the same idle wait and be reset at the same points.

In this class, two private floats, m_currentTimeToCreateRectordGUI and m_timeToCreateRectordGUI, drive the records panel. When the body's rigidbody speed is at most 0.1 and no m_recordGUI exists, the current value accumulates Time.deltaTime. It is zeroed while the ragdoll is on spikes or a stake. Once it exceeds the 3-second limit, CreateRecordGUI is called and the counter resets. The counter is also zeroed when the body is moving and in the reset routine before DestroyRecordGUI. The only problem is the misspelling, which sits next to correctly spelled names like CreateRecordGUI and m_recordGUIWasDeleted.

I'm renaming both fields to m_currentTimeToCreateRecordGUI and m_timeToCreateRecordGUI, and updating every use in this file: the declarations, the idle-check block in the update path, and the reset routine. Both fields are private, so nothing outside the class can reference them. The compiler catches any missed use, and a project search for "Rectord" should confirm nothing remains. Because the fields are private and not marked serialized, a rename probably doesn't affect saved scene or prefab data, but I'll still check that before relying on it. This belongs with the other spelling fixes in the project, such as the sandbox colour constant, the Localization variable and method, and the SetupUpgrades parameter.

No logic changes. The comparisons, the 3f limit, the 0.1f speed threshold, and the spikes and stake reset all stay as they are. A regression check should confirm that the panel still appears only after more than 3 seconds at rest off spikes and stakes, and that the reset path still clears the counter.